At level 1 the cafe offers only the Soda machine. Nothing is for sale, and no next-level dishes are shown. A new player has nothing to spend coins on and gets no preview of what comes next. Level 1 should also offer BBQ for coins and show IceCream's dishes as the upcoming level's. Levels 2 and 3 should move forward in step.

The level map is built from three MapLevel entries. Level 1 takes machine indices { 0 } as available and an empty array as next. Level 2 takes { 1 } with next { 2 }, and level 3 takes { 1, 2 } with next { 3 }. The saved LevelNumber picks from levels.level, which maps 0 and 1 to map[0]. So a new player sees Soda alone, no lock to buy, and prepareOrder(true) has no next-level dishes to draw from. I am shifting every level up by one machine. Level 1 becomes { 0, 1 } with { 2 }, level 2 becomes { 1, 2 } with { 3 }, and level 3 becomes { 1, 2, 3 } with { 4 }. I am changing only the data, not the Lock or unlock logic. The lock comment should also say that level 1 now offers BBQ and previews IceCream's partly locked dishes.

The tests need to follow. Level 1's next-level order should now be Kulfi, but PinkCup when isunlockAll is set. Level 2's next-level order should be HOT_DOG. Unlocking, next-level hint and Match-3 tests can use Cafe() rather than Cafe(2). Match-3 should load level 1. Customers may now order more than popcorn, so tests should find the chair with the popcorn order and not assume Table0/Chair0.